On the seller side of the site, any visitor can edit or delete any ad, including ads posted by other users, just by sending that ad's id. Deleting also happens on a plain link visit, with no form and no confirmation token. When editing without a new picture, the image path is whatever the request sends. Uploads accept any file type, not just pictures. Only the logged-in owner of an ad should be able to edit or delete it. Deletion should need a real form post from the site, and uploads should be limited to common image files.

Today `ConfirmEdit` fetches the stored ad with `iSell.GetAd(i.Id)` but only uses it for bookkeeping. It never checks who is asking. When no file is uploaded it copies `Request["iname"]` into `i.Image`, so the caller chooses the image path. `ConfirmDelete(int Id)` calls `iSell.ConfirmDelete(Id)` with no session check, and it answers any HTTP verb, so a GET link is enough. In both `PostAd` and `ConfirmEdit`, the upload branch takes `Path.GetExtension(fileIn.FileName)` and writes the file under that extension whatever it is.

The ad's `Name` holds its owner. The tests post ads with `Name` set to the user's e-mail, so `Session["un"]` probably carries the same value. In `ConfirmEdit` and `ConfirmDelete` I will load the stored ad and send the user to `Failure` unless a session exists and `Name` matches it. When no new picture comes in, I keep the stored `Image` from `i2` rather than trusting the form. `ConfirmDelete` becomes POST-only and requires the anti-forgery token. The delete page therefore has to render a form with that token, and the admin delete, block and unblock actions get the same treatment. For uploads I check the lower-cased extension against a short list of image extensions in both upload paths. Lower-casing lets `.PNG` through. A file name with no extension gives an empty string, which fails the check. Checking the extension alone is simple and matches how the file name is built.

The tests should cover several cases:
- Posting a `.aspx` file ends on `/Seller/Failure`.
- An anonymous visitor editing an ad ends on `Failure` and leaves the ad unchanged.
- A different logged-in user editing an ad ends on `Failure` and leaves the ad unchanged.
- The owner can still edit, and the picture is kept even when a bogus `iname` is sent.
- Delete attempts by an anonymous visitor and by a stranger fail and the ad stays.
- The owner's form submit with the token succeeds.

The upload helper also needs a file-name argument, and there should be a helper that submits a page's form along with its token.